Two problems in the scheduled maintenance screens. Opening the scheduled maintenance lookup for a given asset type and running a search does not reliably list that type's schedules. Separately, the schedule viewer for a vehicle schedule with a usage interval does not show the unit its usage is counted in (for example, miles) or the work order status. It also lets users pick a reschedule basis that makes no sense for such a schedule. The lookup should search correctly when opened for an asset type. The viewer should show the usage unit and work order status, reject rescheduling by scheduler date for usage-based schedules, and keep the reschedule-by-usage value the user saves.

The asset usage record stores a total usage, but nothing tells the viewer what unit that figure is in. So I plan to expose the unit of measure as a component code on the asset record, read from TotalUsageUOM. The viewer can then fill ebUsageUOM from it and show the related work order status in ebWOStatus. I prefer a coded value looked up in UnitOfMeasure over a free-text field. It matches how other codes are handled and gives a stable value such as MI. For the reschedule rule, a schedule with a usage interval only makes sense rescheduled by its completion date. DefaultUpdateRule should therefore raise a validation on ddbResched when SchedulerDate is chosen, with the message "A schedule with a usage interval is rescheduled by its completion date." The lookup applet, when opened with an asset type argument, should use it to filter PerformSearch and not throw. I still need to check how it currently consumes that argument.

The tests should cover these points. Opening the lookup with 10 and searching must produce no exception and must list key 400 for WM-100. For schedule 300, the viewer must show MI and Closed, and choosing SchedulerDate must trigger the validation. After switching to CompletionDate with a usage value of 6000, the update must persist. Reopening the schedule must end with ebReschedByUsageValue = 6000, which confirms the save really happened and was not only accepted in memory.